Before the game client starts from an installed version, the launcher re-checks that the install still matches its checked state. If that check fails, launch goes ahead anyway. A stale or changed install state should instead stop the launch with a clear message telling the user to check for updates again.

Right before launch, after beforeLaunch and the settings writers have touched files in the active folder, the code calls CurrentVersionBound(checkedManifest, ReadState(), token) when currentBound is set. It then moves straight on to VerifySelectedProfile, EnsureClientClosed and VerifyPclEntry. CurrentVersionBound returns a result, but that result is thrown away, so a false return does nothing. RequireChecked is used on the other branch and probably throws, so the two branches are not symmetric.

I'll check the return value. When it is false, I'll throw a LauncherException with "已安装版本状态刚刚改变或签名已过期，请重新检查更新。" so the user sees it the same way as other launcher errors. The other launch path has the same ignored call and needs the same guard with the same text. Tests should cover two cases. A false result from CurrentVersionBound must abort the launch before EnsureClientClosed and the process start. A true result must still reach VerifySelectedProfile.